The boolean parameter of CheckForNameDuplication in the menu designer dialog is named IncludeExistingNode, but it does the opposite: when it is true, a name match on SelectedNode itself is ignored. Callers and readers are misled about what passing true means. The parameter and its doc comment should say plainly what they do, with behaviour unchanged.

CheckForNameDuplication first asks the designer form whether any other tool already uses the name. It then walks every tagged menu node, whether a TopLevelMenuItemDesigner or a DropDownMenuItemDesigner. When the flag is true, it reports a duplicate only if mid.Name or ddmd.Name equals Name and the node is not SelectedNode. So true means "leave the selected node out of the check." The name IncludeExistingNode says the reverse, and the summary comment repeats it. That invites a caller renaming an existing item to pass false, and then the item collides with its own name. I'm renaming the parameter to ExcludeSelectedNode in the signature, the two branches and the summary. I'm not flipping the logic to match the old name, because every existing call site would then have to invert its argument, which is riskier than a rename.

Positional callers need no changes. Any caller that passes the argument by name, IncludeExistingNode: true, would stop compiling, so I still need to search for those. A test should pin down the behaviour. With the flag true, a name that belongs only to SelectedNode is not a duplicate. With it false, it is. A name held by another node is a duplicate either way.